The daily cash closing report shows the next closing number from the wrong sequence. The preview reads and formats `Consecutivos.CierreDiario`, but closing the cash box now numbers the closing from the cash-closing sequence. The number printed on the report should match the number the closing will actually get.

Right now the report computes the closing number shown on screen from con_consecutivo. It takes the row whose csc_codigo_cte equals Consecutivos.CierreDiario, adds one to csc_consecutivo_ctg, and pads it with StringUtil.FormatearConsecutivo, again passing CierreDiario. The closing model now calls sp_cierra_caja_diaria with Consecutivo.ObtenerConsecutivo(Consecutivos.CierreCaja) and no longer uses RecibosDeCaja. So the preview and the real closing read different sequences, and the printed number can differ from the stored one.

My fix is to point both the lookup and the formatting call at Consecutivos.CierreCaja. The formatter takes the sequence type as well, so changing only the query could leave the padding or prefix out of step. The comment says the value is shown only and never saved, so this code still should not increment anything. One edge case stays as it is: if no CierreCaja row exists, FirstOrDefault returns null and the code throws, as the comment notes. That row probably needs to be present in the data. A test should check that the previewed number equals the CierreCaja sequence value plus one, formatted the same way the closing formats it.